The board script and its neighbours carry a lot of leftover noise. There are locals that are declared and never read, values assigned and then overwritten straight away, and temporaries that only get passed along. This makes the touch handling and level-loading paths harder to read, and the IDE flags them with unused-variable warnings. Clean these spots up so the code says only what it does, and keep gameplay and saved-data behaviour exactly the same.

In BgGrid, TouchBgGridCell initialises row and col to 1 and then passes them as out arguments to GetRowColByKey. The method must assign them, so those 1s are never seen. I can declare the variables inline at the call instead. The level-display loop copies item.row and item.col into row_ and col_ only to index bgGridCellArr, so indexing with the fields directly is the same. Update builds a zero touchPos that only matters inside the Ended branch, and I can pass touch.position straight to HandleTouch. HandleTouchByRowCol sets row_ and col_ and never reads them afterwards. HandleTouch reads Screen.width and Screen.height into locals it never uses. None of these reads has a side effect, so dropping them changes nothing.

The same pattern shows up elsewhere, and I'll fix it there too. The GameData getters initialise a value, overwrite it with PlayerPrefs.GetInt using the same default, and then return it, so each can just return the call. In GetBgCellIsUnLock the local has to stay because the first-icon branch follows it. PlayUI.GetAnswerList reads Game.Instance.PassId into a local it ignores. The sprite loads and the BgGridCell colour and selection toggles can lose their temporaries. I'm keeping edits mechanical rather than restructuring the touch logic. A check should confirm that touching cells, loading and showing a level's steps, the sound toggle, and the saved pass and icon ids all behave as before.